Several test files each carry their own copy of the steps that turn a fresh device into a registered player who is past the tutorials. The copies have drifted apart. One shared, consistent way to set up such a player is wanted so the tests stay in step with each other.

Today the Gacha, menu, title and scene-start tests each boot with the server and drive the first run until WrestlerMaking. Each then sets Tutorial, TutorialBattle and InitStep = 2 on UserData and saves; three run a hook and three boot again on the same data folder. They differ in the details. Some reach WrestlerMaking by asking StartScene for the target scene and asserting it fails. Two load PreTitle and step. BootToTitle never reboots at all. One file also rebuilds the whole log-in by hand, with its own Call helper, even though Harness.LogIn already exists.

I will put one helper in Harness. It loads PreTitle and steps up to 3000 times until WrestlerMaking, then asserts it got there. This is better than the StartScene-returns-false trick, because that ties the setup to whichever scene the caller names. The helper runs the hook after Save and before the second Boot, so it sees the registered user, and it returns the folder. The callers then only name their scene. BootToTitle will now reboot before loading PreTitle again, which probably does no harm but still needs a look. The other file's duplicated log-in and Call go in favour of Harness.LogIn. The existing tests should keep passing, and the assert on WrestlerMaking fixes the first-run path in one place.